The ETF trend trading view model no longer builds cleanly. Its partial-class files disagree with each other and with the shared model types. A member is declared more than once across the parts. The pending-cancel check compares an order's entrust type against a value of the wrong kind. Cash-substitution totals read a component flag under the wrong name. Some unqualified type names are ambiguous. I want the panel to compile again and to behave exactly as before: same batch numbering, same process-row values, same skip-while-cancelling rule, and the same replacement-balance total for purchase flows.

This part of ETFTrendViewModel holds ETFBatchEntrust. It picks a new batch number, or updates an existing batch's ETFProcessInfo and its ProcessInfos row. It resets the error state, copies the four exclusion-code settings into the batch, and then dispatches on tradeType to the basket, ETF, swap, redeem and auto-compose routines. The same file also has the basket loop, which skips a round while an entrustPendings record of type 5 is still outstanding. It also has the process-info builder, which fills Direction, Status and EntrustCount from three helpers whose names are unclear, and sums ReplaceBalance over the components flagged for cash substitution.

The class is split over several partial files, and they have drifted apart. ETFBatchEntrust is probably declared in another part of the class as well, which would be a duplicate-member error. Other parts still carry their own copies of OnEntrustPush, LoadingData, LoadProcessInfo and the ETF code and component query wrappers. They also call the query and code-change methods by names that are probably no longer the current ones. This file has problems of its own. EntrustType on the pending records is a char, so comparing it with the string "5" does not compile. The component model's flag is IsReplace, not IsCashSubstitution. MessageBox and RequestId resolve to more than one namespace.

I am deleting the copy of ETFBatchEntrust in this file instead of renaming it. Keeping two dispatchers would split the numbering rule and the error-reset order between two places, and callers would silently depend on whichever one they happen to bind to. Before I delete it, I must confirm that the remaining definition has the same signature (tradeNo, tradeType, isUpdateEntrust defaulting to false). It must also still run CalcutateComponentEntrust before the basket orders go out, because BatchEntrustWhole only orders components whose CalculateEntrustAmount is above zero. For the three unclear helpers, I am switching the builder to GetProcessDirection, GetProcessStatus and GetProcessEntrustCount. Those descriptive names should be the surviving definitions, and I will check that they return the same values the old calls did. For the ambiguous types, using aliases pin MessageBox to Bribebex.WPF.Core and RequestId to Bribebex.PBOXFAST.Infrastructure. I prefer that to fully qualifying every use site.

For edge cases, the char literal '5' must keep the exact meaning of the old check: a component is skipped while its type-5 record still has status '5' or '6'. IsReplace must mark the same components that the old flag marked. Otherwise ReplaceBalance changes for purchase-side flows. Only those flows record it, and the builder's condition around it stays as it is. The comment there still says IsCashSubstitution, which is harmless, but I may tidy it.

Beyond this file, the removed OnEntrustPush, LoadingData, LoadProcessInfo, EtfCodeQryAsync, ETFComponentQryInfo and OnCommandOne/Two bodies need their surviving counterparts checked. The calls to QueryETFCode and CodeChanged have to match the methods that actually exist. Every caller of ETFBatchEntrust, such as the restart and continue commands, still needs to resolve to a single definition. The added using for the Views namespace needs a check that it brings in nothing that clashes with names already in scope.

A test should first pin down that the project builds. Then it should cover behaviour. A new batch with keys {1, 2, 5} gets number 6. An update to an existing number sets the same five fields on both the dictionary entry and the ProcessInfos row. A pending type-'5' record in status '5' or '6' blocks the basket round. A purchase-side process sums ReplaceBalance only over components whose IsReplace is true.